Deserializing an XML element into an object fails whenever the element contains a child that maps to no property, even a harmless extra one such as a note. It also fails when a simple property that starts out null needs its value from the element text, for example a string name or a nullable count. Unknown children should be skipped, and these simple values should be filled in, so ordinary documents load.

In the child loop of Deserialize, a child that reaches the branch for "no property to set" does its collection work and then falls through. childPropertyInfo?.GetValue yields null, the System-namespace check is skipped because the property info is null, and the null check that follows throws. A mapped property whose current value is null has the same fate. When its type lives in System, the code calls SetValue with Convert.ChangeType but never assigns currentValue, so the same check still throws, as the existing comment admits. For an int? property it fails before that, because Convert.ChangeType cannot convert to Nullable<int>.

I plan to end that unmapped branch with a continue rather than guard each later use of childPropertyInfo. I will also assign the converted value to currentValue and let the code further down set it, instead of calling SetValue directly. The conversion target becomes Nullable.GetUnderlyingType(type) ?? type, so nullable value types convert as their underlying type. Non-System types that are still null keep throwing. That includes SecureString, since its namespace is System.Security, and I still need to check that this is the intended behaviour. The test should parse a holder that has an unmapped Note before Name and Count. It should assert that the string and the int? both come through, which proves the skip and the null-to-value path together.